Several play-mode tests set up the Menu scene's MenuController by hand. Each one creates an inactive GameObject, adds the component and assigns MenuController.current, so the same few lines and the reason for them are repeated. This setup should live in one shared place, so that the tests stay consistent and the explanation is written once.

Today the notification-fade test builds a "MenuController" GameObject, deactivates it, adds the component, assigns it to MenuController.current and marks it initialized. Another test does the same inside its activeSceneChanged handler when the Menu scene loads. The object is kept inactive because MenuController's Awake starts the menu, and that needs the whole scene. That reason is written only in the other test's comment. Since GameSession already holds Menu-scene helpers such as PlayMenuScene, I'm putting a PlayMenuController helper there. It creates the blank, inactive controller, sets current, and returns the instance. Returning it lets this test set initialized = true inline. The other test can ignore the return value, and its comment loses the Awake explanation, which moves to the helper's summary.

The helper has to keep the SetActive(false) before AddComponent, or Awake would run. It also has to keep assigning current, because the code under test reads it. GameSession needs the MenuMain using. In this file I'm also moving the MenuMain using into sorted order. The behaviour of both tests should stay the same, so passing them unchanged is the check.